The About screen always asks one fixed outside service for the phone's public IP address, so it cannot be pointed elsewhere, for example at a local test server, or turned off. The address source should come from the app's settings, and when none is set the screen should plainly show the address as unavailable.

Today LoadPublicIPAddress fetches from a hard-coded PublicIPAddressUrl constant with a five-second HttpClient. It trims the response into PublicIPAddress, and failures drop into the catch. Because the constant is baked into the view model, nothing outside can change where the address comes from. The app already carries a settings object on MobileApp.Instance.Settings, so I'll read a PublicIPAddressUrl value there and drop the constant. I won't add a second constant as a fallback, since that would bring back the same fixed dependency.

If the setting is null, empty or whitespace, I'll set PublicIPAddress to "Unavailable" and return before making any request. The timeout, the trimming and the catch path stay as they are. The settings class probably needs the new property, and whatever fills in the settings needs a look. A test should check that there is no request and that "Unavailable" shows when the setting is blank, and that the configured address is used when it is set.